Every glyph item that drives its effect through GlyphEffectHandler repeats the same constructor setup and the same inventory-registration override. Adding a glyph means copying that block, and one mistake silently breaks the glyph. I want each glyph reduced to only what makes it different.

Today SwapGlyph derives from GlyphItem and its constructor passes 10 and 50, a mana cost, the load event type, a localized name from "InvItemName_SwapGlyph" and "G_Swap". It then sets spendManaImmediately to false, pulls the description, explanation and long description from TextManager with the same key pattern, and sets spriteNumber to 1035. It also overrides AddedToInventory just to call GlyphEffectHandler.Register() before the base call. Might, Heal, Reveal, Summon, WallBlast, Petrify, Poison and Fireball do the same thing with only the cost, event, key, icon, sprite and immediate-spend flag changed. The text keys all follow the "InvItem…_" + name pattern, and the 10/50 arguments never vary. So one intermediate class, EffectGlyphItem, can take (cost, eventType, name key, icon, sprite, spendImmediately), build the four text lookups and own the Register call.

I'm leaving useType in the subclasses that set it, because Player|Instant and Targeted differ and not every glyph assigns it. DoEnemyPrediction also stays per glyph. A test should check that each refactored glyph resolves the same localized strings, sprite, cost and spendManaImmediately value as before. It should also check that adding any of them to inventory still registers GlyphEffectHandler. Register is probably idempotent, but that needs a look.